The Outbound module no longer builds against the middle layer's campaign model. Its CampaignMode and CampaignState enumerations now use upper-case, underscore-separated member names, such as PREVIEW, PUSH_PREVIEW, PREDICTIVE, AUTO_CALLBACK, RUNNING and ACTIVE. The desktop code still refers to the old Pascal-case names like Preview, PushPreview, Started and Active. This happens in the design-time sample campaigns of the campaign view model, in the mode and state formatting helpers, in the broadcast toaster and in the campaign model. Everything needs to compile again, with the same labels, icons, tooltips and Get Record behaviour as before.

Right now the design-time data in the campaign view model builds two sample items. Each one sets DialingMode, DeliveryMode, ImgState and ToolTipState through the static helpers on CampaignViewModelItem. It passes them CampaignMode.Preview or PushPreview and CampaignState.Started or Active. The campaign model's enums have moved to names like PREVIEW, PUSH_PREVIEW, RUNNING and ACTIVE, so these references no longer resolve. The same names appear in the switch statements inside CampaignViewModelItem. They also appear in the toaster's Get Record check and in the campaign model's logout handling.

The meaning has not changed, only the names, so this is a rename and nothing more. I map Preview to PREVIEW and PushPreview to PUSH_PREVIEW. Started becomes RUNNING and Active becomes ACTIVE. In the formatting helpers the other modes follow the same pattern, for example EngagedPredictive becomes ENGAGED_PREDICTIVE and ProgressiveGVP becomes PROGRESSIVE_GVP.

Started turning into RUNNING is the one mapping that is not a plain re-casing. The existing code already treats Started as "running": it maps to the StateRunning image and the StatusRunning tooltip. So RUNNING is the right match. I could add aliases or a translation layer instead, but that would keep two vocabularies alive for no gain. The enum belongs to the middle layer, so the desktop code should just follow it.

Other references have to move with it. The CampaignMode switch in CampaignDialingModeToString, the delivery-mode switch, and the two CampaignState switches all need the new names. So do the predictive-and-running condition in the broadcast toaster and the RUNNING check in the campaign model. The POWER and AUTO_CALLBACK logout cases there need updating too. The campaign model also compares against the agent status LoggedOut, which now appears to be named Logout, so that changes as well.

Any other file using the old members will fail to compile, so the build itself finds what is left. A test should check that a PREDICTIVE campaign in the RUNNING state still enables Get Record. It should also check that RUNNING and ACTIVE still give the running and active images and tooltips. The new outbound job tests through the campaign service can confirm that a campaign's reported state arrives under the new names.